The article rows loaded from the project's per-item store sit in a field named `dir`. That name suggests a directory, not a list of article records, and it misleads anyone reading the export code. The field should get a name that says what it holds. Every export path that reads the field should keep working exactly as it does now.

In this file the filter routine seeds `remaining` with every entry from `dir`. Then, for each filter, it builds an `ArticleFilter2` with the property named by `filter.Key2()` and collects `dir.FindAll(matcher.IsDifferentValue)` into `matches`. The logic is fine. The trouble is the name. `dir` holds `ExcelExport_Artikel` rows that `LoadArticles` fills, and the name reads like a directory path. That is confusing in the export classes, which build file paths next to it. I'm renaming the field to `articleRows` because it describes the content and reads well beside `articles2`.

This is a pure rename, so behaviour must not change. Where the field is declared and filled, probably in a shared base, needs a look. All readers must move together: the FindAll lookups, the AddRange merges, the foreach loops, and the comments that mention `dir`. Any leftover code reference stops the build, so the compiler catches misses everywhere except the comments. A test should check that the filter still produces the same `matches` for a fixed set of rows and filters.